When importing vendors for a 1099-MISC or 1099-INT, the federal income tax withheld column is never offered or auto-mapped, and for 1099-MISC the direct sales indicator is missing too. Both apply to those forms, so users lose data or must work around it. These fields should be available for those forms, and auto-mapping should not let them grab columns that belong to the form's own amount fields.

ForForm keeps a field only when its Group matches the form in the switch. The federal income tax withheld and direct sales indicator fields probably sit in the NEC amounts group, so they come through only for 1099-NEC. I want to keep them in that group and not duplicate them per form. Instead I add explicit key checks ahead of the group switch: withholding for MISC and INT, direct sales for MISC. Anything else keeps its current group-based inclusion.

Bringing NEC-group fields into other forms raises a risk in the secondary pass of auto-mapping. Any unmapped field whose alias of at least four characters appears anywhere in a still-free column name can claim that column, and the first field to try wins. A generic alias on a shared field could then take a column meant for a MISC or INT box. So when a form is given, I order the candidates with OrderBy so the form's own fields go first and the shared NEC-group fields go last. OrderBy is stable, so the existing order inside each partition stays the same. For 1099-NEC itself the key is always false, which leaves its order unchanged. With no form given, all fields are used as before. Tests should check that MISC includes both fields and INT includes only withholding. They should also check that a loosely named column is still matched to the MISC or INT form's own field and not to a shared NEC field.